Several test classes each build their own fake device by hand. They create a temp folder, write a PlayerPrefs file that starts with the tutorial-started line, and add their own keys. Each also repeats the reflection lookup for GameModeManager's static Instance to get the running game mode. The copies differ in small ways, such as how they join lines and their trailing newlines, and the helpers have drifted apart. The test harness should offer one shared way to start a returning player with extra prefs and to reach the live game mode or any manager's Instance.

Right now TestGame.Returning creates a temp "derby" directory and writes a playerprefs.txt that holds only the TUTORIAL_STARTED line. The other test classes copy that pattern. DrivingTests and DerbyTests each have a private Player(params string[]) that builds the file with string.Join plus a trailing newline. The boost-shop helper and the racer helper concatenate strings in a loop. DrivingTests, DerbyTests and the race tests also each repeat the GetProperty("Instance", Public | Static | FlattenHierarchy) lookup on GameModeManager, sometimes through a private GameMode or Manager helper. The duplication is the whole problem. Nothing is broken, but each copy is one more place to get the file format wrong.

I'll put the pieces on TestGame in layers. Device(params string[]) writes each line followed by "\n" and returns the folder. That way the boost-shop test, which passes its own settings string to the constructor, can still use it. A TutorialStarted constant names the one line every returning player needs. Returning becomes Device(TutorialStarted), and Player(prefs) prepends TutorialStarted and uses empty settings, the same as the old private copies. Writing each line with its own "\n" means an empty prefs array gives an empty file, not a lone newline. A plain Player() still gives exactly the tutorial line. On the reflection side, Instance(type) returns the static Instance as dynamic, and a GameMode property wraps the GameModeManager case. DerbyTests' Manager helper maps straight onto Instance.

Then every caller needs to move over. I need to delete the private Player and GameMode helpers and switch calls to TestGame.Player and game.GameMode. I also need to drop the System.IO and System.Reflection usings where they are no longer used. DrivingTests still uses MethodInfo, so it keeps Reflection. The existing tests are the check here. The boost shop, the HUD nitro and armor slots, the Oval race state and the entry-fee shop prompt all depend on the prefs file being read the same way as before.